Some menu tests restart the menu within one test process: the banner layout test and the test that ad readiness is kept per network and source across menu reloads. The ad event listeners created by earlier starts stay subscribed to the static events on AdsInterop, so stale handlers react to ad events. Each of these tests should begin with no listeners left over, as a newly launched app would.

The ad listener in the FenveFen namespace subscribes to static events such as AdsInterop.OnBannerEvent and no longer unsubscribes in OnDestroy. Because those events are static, every earlier Start in the test process leaves its handlers attached. In the banner test, the second Start, made after setting the AdmobKey pref, then shares the events with the first start's listener. The readiness test can likewise pick up handlers from earlier tests. Adding unsubscribe calls back into the listener is outside what this test file can change, so the tests have to clear the leftover state themselves.

I'll add a helper that walks the static non-public fields of AdsInterop, sets each to null, and then calls Start. For field-like events, those fields are the delegate backing fields, so this drops every subscription at once. It also resets any other private static field on that class, so I still need to check that only event backing fields live there. I'll use the helper only for the Start calls where old listeners matter: the second Start in the banner test and the first Start in the readiness test. The tests should pin down that the banner panel's sizeDelta is zero and that readiness reflects only the current listener's events.